The project's using directives have drifted. Files import namespaces they never touch, and some point at namespaces that may no longer resolve, such as the DataProvider imports written as ordinary namespaces. This clutters every file and can break or slow the build. The aim is to trim each file down to the imports it actually uses, with no change in behaviour.

This activity file imports a long list of namespaces: UserInterface.Creature, GameWorld.Fight, GameWorld.Data.Loader, GameObj.Cooling, GameObj.FightRule, GameWorld.Configs, GameObj.SkillRunTime, GameObj.AIRunTime and GameCommon.Base. Probably none of them are referenced in the body any longer; they look like leftovers from code that was moved, perhaps into the new scene classes such as MissionScene. Each one still needs a quick check before I drop it. The safe approach is to remove only what the compiler confirms is unused and leave the rest alone, including GameObj.Events, GameCommon.Timer and the UI windows namespaces.

The same cleanup applies across the sibling files. Where DataProvider is referenced as a namespace, it becomes a using static of UserInterface.Data.DataProvider, which is probably a class. The real test is a clean build. I need to watch for ambiguities or unresolved names that a removed import was hiding, and for extension methods that vanish with their namespace. Runtime behaviour should not change at all.